The ENE PCIe module driver is cluttered with `(int)` casts on plain integer literals, such as `(int)0`, `(int)1`, `(int)9` and `(int)-1`, in comparisons, assignments and native `AAC_PCIeSSD_SetMode` calls. These casts do nothing because the literals are already `int`. They make long calls hard to read and hide which arguments are real conversions. Please remove the redundant literal casts throughout this class. Nothing the driver sends to the hardware may change: same modes, colours, speeds, brightness, clamping and thread timing as today.

The class sets up the PCIe SSD lighting module, picks an effect in `SetLedEffect`, and runs background threads for flash, breath, auto and wave. Throughout, integer literals are wrapped in `(int)`. This happens in the `sp_level = (int)6` default, the `status == (int)-1` support check, the `newSpeed != (int)-1` sentinel, the 0 and 9 clamps, `dFlash_type`, and every `AAC_PCIeSSD_SetMode` call where mode numbers 0, 1 and 5 and the zero speed or colour arguments are passed. A literal like `6` or `-1` already has type `int`, so each cast is an identity conversion. The compiled code is the same with or without it. The only effect is noise. For example, the Off branch passes a 1, four zeros and the brightness, and the casts make it hard to see the one conversion that matters.

I will drop the casts only where they apply to a literal. Casts on real values stay: `(int)newBrightness`, `(int)newSpeed`, `(int)newLedMode`, the colour channel conversions like `(int)newLedEffectConfig.LedColor.Red`, and the ARGB unpacking in `Color.FromArgb` with its `(byte)0xFF` masks. Those convert from other types, probably an enum and byte-sized channels. Removing them could break the build or change meaning. I do not want to mix a possible semantic change into a cleanup. The goal is that every call site still reads as mode, red, green, blue, speed, brightness, with the literals now plain.

One subtlety needs checking before I call this a no-op. In C#, a constant zero can implicitly convert to an enum type. If `AAC_PCIeSSD_SetMode` or `AAC_PCIeSSD_Fun` had overloads taking enums or other integral types, a bare `0` and `(int)0` could resolve the same way or differently. I still need to check the native method declarations. I expect a single signature with `int` parameters, and then the binding stays the same. The same applies to the `-1` comparisons. `status` and `newSpeed` are `int`, so `-1` compares the same as `(int)-1`.

The clamping logic keeps its current shape. `newSpeed < 0 ? 0 : newSpeed` in the Breath branch, the 0 to 9 bounds in DoubleFlash and Auto, and the lower bound in Wave all compare against the same values as before. In the flash and auto threads, the `if`/`else if` on `newLedEffectConfig.Speed` still writes `it_dFlash` and `speedline` only at the ends of the range. I keep this change limited to the casts, so it does not change any of that. Any fix to those clamps belongs in a separate, reviewed change where behavior is meant to shift.

Nothing outside this class needs to change. The literals carry no public surface, and the method signatures and fields stay as they are. I will scan the rest of the file for any remaining `(int)` on a literal, so the style is consistent and not half-done. I will leave the comments alone since they describe behavior, not syntax.

For verification, the build is the main guard, together with checking the SetMode declaration for overloads. If the native calls can be routed through a fake, a test should pin the exact arguments for a few paths. Off should send mode 1 with zero colour and speed plus the given brightness. Wave should send mode 5 with speed 0. A speed of -1 should keep `sp_level`, which starts at 6. Breath and Auto should clamp negative speeds to 0. These same assertions should pass before and after the cleanup.